The level tests still carry codes like "G7" and "G8" in their method names and in the class summary. These tags belong to some outside list, and a reader of the tests cannot make sense of them. Each test should be named only for the behaviour it checks, so that names read plainly in test output. The same cleanup should reach the other test classes.

In LevelTests, four things carry the codes. The class summary reads "Playing a level (G7, G8)". One test method is prefixed G7_ and two are prefixed G8_: G7_ALevelPlayedByTapsEndsOnTheSummaryWithItsTotalsAdded, G8_TheHudsConsumableSquadPowerAndPortraitsActInTheLevel and G8_SquadSelectShowsTheSquadAndItsPowerInTheirSlotsAndASlotTakesItsPowerOut. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. I will drop the prefix and the parenthetical and keep everything else as it is. I considered keeping the codes as an xUnit Trait instead. That would keep the tag alive somewhere, and the point of the change is that the tag has no meaning here, so I am not doing that.

The same scheme appears across the suite. StartTests, DataSyncTests, StoreAndRewardsTests and ScreensTests use the G codes, and the backend tests use L1–L4 prefixes. All of them get the same treatment. The test bodies do not change, so the suite should pass exactly as before. Filters or scripts that select tests by these old names will probably need a look.